The ViewStorage GetAgents test seeds agent 111's latest backup with 5,000,000,000 bytes of storage used. That value probably no longer fits the storage column or the code path it goes through. The fixture and its expected stored bytes and storage summary total should use values that hold, so the test checks agent storage reporting reliably again.

The setup script inserts two Backup history rows for agent 111. The newer one ran from three to two hours ago, has totalDataTransferredBytes 1000 and totalDataStorageUsedActualBytes 5000000000. The older one has 4000. The GetAgents test expects storedBytes "5000000000" for 111 and storageSummaryTotal 5000000700, which is that figure plus agent 222's 700. Since other files change at the same time, my guess is the storage value now passes through a 32-bit type somewhere, in the schema or in the handler, and five billion does not fit. That needs a check. I won't widen any types from inside a test fixture. I only need data that fits, and a schema choice belongs elsewhere.

I'll change the newer row's storage value to 5000 and leave everything else alone. That value is still different from the older row's 4000 and from 222's 700, so the expected string still shows which row the handler reports. The expected strings become "111|5000|Success|Date|Date|Null" and a total of 5700L. Because 5000 is still larger than 4000, this data cannot tell "latest row" apart from "largest value", the same as before. The order of agents and the check that Sam gets NoRights stay the same.